In the task list, a reused item whose task has no hyperlinks still shows a goto button that opens whatever link the item's previous task had. A task with no hyperlinks should show no goto button. Stale links send players to the wrong screen.

When the item is bound to a task, the code sets GotoBtn and FinishedObj active based on _task.IsFinished(). It then parses uitype and nparam from the first "ui:param" entry of _task.taskdata.hyperlinks, but only when that string is non-empty. After that, it hides GotoBtn if uitype is 0. uitype and nparam are fields on the item and are never cleared. So when a pooled item moves from a linked task to an unlinked one, the old values survive. The uitype check never fires, and ClickGoto would use the stale link.

The fix is to reset uitype and nparam to 0 right before the hyperlinks parsing. An empty hyperlinks string then falls through to the existing uitype == 0 hide path. I prefer this to adding an else branch because it also covers a parse that sets nothing. A test should bind one item to a linked task and then to an unlinked one, and check that GotoBtn is hidden.